If WarningBox.create or ConfirmBox.create is called twice before the box prefab has finished loading, two copies can probably end up on the UI canvas. Each call should give a single box of its kind. A confirm box should show the text from the most recent call, so the player never gets stacked duplicate dialogs.

Creating a box looks asynchronous. The prefab is loaded first, and the instance goes under UIMgr.canvasRoot only after that. My guess is that each call checks for an existing instance, finds none while the load is still pending, and starts its own load, so a second call in the same window gives a second clone. The fix I want is to track a pending creation per box kind. A later call during that window should then update the content the box will show, not start another load. For the confirm box, the last call has to win. A simpler guard that drops the later calls would leave "one" on screen when "two" was asked for last.

The test builds the UI root and makes two warning calls and two confirm calls in a row, with no waiting between them. It waits until both clones exist and lets a few more frames run so any late load can land. Then it counts the canvas children by name and requires exactly one of each kind. Last, it checks that the confirm box's Content reads "two". The same pending-creation handling probably needs a look in any other box that loads its prefab the same way.